The card flip animation class names its state fields `temp` and `tempAngle`, which tells a reader nothing. One is a flag meaning the halfway point has fired, and the other holds the absolute current angle. The same vague-naming problem shows up in sibling animation classes. Rename these fields so the flip logic reads clearly, with no change in behaviour.

In the update step of `CardAnima`, `tempAngle` is set to `Mathf.Abs(mCurAngle)`. It is then used for two checks. The first clamps to `rotateAngle` and fires `mHalfEvent(2)` once the angle goes past it. The second, guarded by `temp`, snaps to `rotateAngle / 2`, fires `mHalfEvent(1)` and sets `temp` to true so the half event fires only once. The reset path clears `temp` and zeroes `mCurAngle`. Both fields are private and used only in these places, so I can rename them in place. The new names are `halfReached` and `absAngle`, which match what each one holds. Turning the absolute angle into a local variable would also work. I keep it as a field to keep this a pure rename, like the sibling renames in `LTRoundAnima` and `LTTextSlideIn`.

Nothing about the logic changes. That includes the `>` versus `>=` comparisons and the rule that the overshoot clamp fires event 2 on every frame it triggers. Because the fields are private, no other code should depend on them. Serialization still needs a look, though, since Unity would drop saved values of renamed serialized fields. These are private and not marked for serialization, so that is probably fine. A quick test should confirm the flip still fires event 1 exactly once per run and resets after the status is re-initialised.